The test helper that posts a page's form cannot send a field by its full control name unless that exact name already sits among the page's inputs. This breaks ticking an unchecked cart checkbox or clicking a catalogue image button, whose coordinates arrive as name.x and name.y. Full names should be sent as given.

Today Post starts from the page's own inputs. It then takes each given field and keeps its name only when the form already has that key. Any other name goes through Name(), which treats it as the end of a control's name and probably looks for a match on the page. That fits short names like "Quantity". It does not fit full names that are not inputs: a browser leaves out an unchecked box such as MyList$ctl00$Remove, and an image button's MyList$ctl01$OrderButton.x and .y exist only once it is clicked. Name() probably fails to find them or maps them to the wrong control.

I will treat any name holding '$' as already complete and send it as is. Control suffixes never contain '$', so short names still resolve as before. The alternative is to teach Name() about ".x" and ".y" suffixes, but that only covers image buttons and still leaves the unchecked box. The comment needs the new rule. Tests should pin the cart's remove-and-recalculate path and the catalogue's order button landing in the cart.